Some code in LocalJobStore is hard to read. In the enqueue path, two statements are jammed onto the same line as the next one. The check that decides whether to reopen the SQLite connection uses a nested negated pattern that takes effort to decode. I want these tidied so reviewers can read them easily, with no change in behaviour for duplicate detection, row-id lookup or connection reuse.

In the enqueue path, the duplicate-key lookup's `var dup = await dupCmd.ExecuteScalarAsync();` sits on the same line as the `if (dup != null)` that follows it. Likewise, `var result = ...; var newId = (long)result!;` share a line after the `last_insert_rowid()` query. Both compile and run correctly, but they are easy to misread. I'll split the duplicate check onto its own line. I'll fold the row-id read into a single expression, `(long)(await idCmd.ExecuteScalarAsync())!`. The temporary `result` serves no other purpose here, so nothing is lost.

The connection guard reads `_conn is not { State: not (Broken or Closed) or Open }`. Because Open is already "not Broken or Closed", the `or Open` adds nothing. The whole thing reduces to "null, or State is Broken or Closed". I'll write it as `_conn is null or { State: ConnectionState.Broken or ConnectionState.Closed }`, which says the same thing directly. I'm not widening it to "anything other than Open": transient states such as Connecting or Executing still reuse the connection, as they do today. A test should confirm that a closed or broken connection is replaced, an open one is reused, and a duplicate idempotency key still returns -1.